For the older special-case products (the FL100/V120 family and product identifiers 970, 920 and 1016), saving the data logger changes the logger groups in memory. Each group's logging mode is left in file numbering after a save, so a second save without reloading remaps an already-remapped value and writes the wrong mode. Saving must leave the in-memory groups as they were, so that repeated saves produce the same file. Separately, the print settings written for Prizm files (printing status, print properties, header and footer texts, page lines and print tags) cannot be read back, and they should be.

In the group loop of Write, the special-case products take a copy of `_dataLoggerGroups[i].LoggerGroupInfo`, remap `LoggerMode` through `WriteFL100Index`, and then assign the copy back into the group. The checks for `KEY_TASK` and `GROUP_CONTROL`, and the byte written for the mode, all read from the stored group. That is why the file comes out right the first time. The cost is that the in-memory mode is now in file numbering. The next Write feeds that remapped value into `WriteFL100Index` again, and unless the mapping happens to be its own inverse, a wrong mode gets written. The comment above the block even says the mode changes after every Write.

I'll take the copy for every group, not only inside the product check, and remap only the copy. The assignment back goes away. The branch tests and the mode byte written then come from the copy, so for the special products the branch still follows the remapped value, which keeps the layout matching what Read will detect from the first byte. For all other products the copy is just the stored value, so their output doesn't change. One alternative is to undo the mapping after writing, but that needs an inverse of `WriteFL100Index`, and an exception thrown mid-write would leave the group half-converted. The copy avoids both problems. The fix depends on `LoggerGroupInfo` being a value type, which the old copy-then-assign-back pattern suggests it probably is. The other fields written below the mode still read from the stored group, and that is fine because only the mode is remapped. The same store-back pattern shows up in the Write methods of the sibling logger classes, and they need the same fix so no product still has the problem.

For print settings, `WritePrintPropInfo` writes a status byte. When printing is on (status 1), it follows with the `PrintPropInfo` struct, eleven texts (four header lines, four footer lines, power failure, communication break, power up), a page-lines tag-type byte, and then either the direct and indirect tag address arrays (when the type is 1) or a single page-lines byte. After that come the number of tags, one reserved byte, and for each tag a header name text plus a `PrintingTags` struct. My reader follows exactly that order and uses `RawDeserialize` for the two structs. A small helper reads each text as one length byte followed by one byte per character, which is how I understand the writer emits them. I still need to check how the writer narrows characters, so that any text outside single-byte range is handled the same way in both directions.

There are a few edge cases. `_headerName` may be shorter than the tag count read from the file, so it has to grow first. `_lstPrintingTags` has to be cleared before tags are added, otherwise reading twice would leave duplicate entries. When the status is not 1, nothing more is read, which matches the writer. At end of file, `ReadByte` returns -1: `Convert.ToByte` would throw on that, and the text helper would just return an empty string. A truncated file therefore fails loudly on the byte fields and quietly on the texts, and I accept that for now.

In another file, the size calculation for the logger record includes a fixed 14 that the comment says nothing in that method writes, and I'll drop it. The read side compares the mode byte against a literal 5, and it should use `LoggingMode.KEY_TASK` so it clearly mirrors the Write branch.

For tests, on a special-case product I want to call Write twice into two streams and check the bytes are identical. I also want to check that each group's `LoggerMode` is unchanged after Write. For print settings, a round trip should cover printing off, printing on with page-lines type 1 and with type 0, and a tag count larger than the current `_headerName` length. Every text, the page-line fields and every printing tag should come back equal, and the stream position should end exactly where the writer stopped.